On the csoposexchange form, clicking the barcode box does not clear it, and barcode scans are not processed. The handlers exist but are never connected to the exbarcode control. Clicking should clear the box, and scans should be handled again.

Right now exbarcode_Click and exbarcode_KeyPress are plain private subs with no Handles clause. Nothing calls them, so the box keeps its old text when clicked. Keystrokes from the scanner never reach the KeyPress logic either, including its early exit while InsrtMSG is visible. The same unwired pattern shows up across this partial class and the papercard, csoeater and stock forms, so the connections were probably lost together. I'm fixing each form the same way.

I'm adding Handles exbarcode.Click and Handles exbarcode.KeyPress. This puts the wiring next to each handler, matching the other forms, instead of AddHandler calls in the constructor. I still need to check that the designer file declares exbarcode WithEvents, or Handles won't compile. I also need to check that it has no AddHandler of its own, which would make each handler fire twice.

A test should confirm three things:
- A click empties exbarcode.
- A keypress while InsrtMSG is visible is ignored.
- A keypress otherwise runs the scan path.